On the service screens, errors are swallowed silently: if loading the officer list or the service list throws (for example when the server is unreachable), nothing tells the user. Also, a reload answered with null does not reliably empty the list. Show failures, and show an empty list for null.

Right now both catch blocks, around the officer spinner loading and around the service query with op "7", are empty. Any exception vanishes and the user is left with a stale or half-filled screen. I will report it through MyMessageForm().Failure_Message with the exception message, the same way the sibling screens' catch blocks, which are empty too, will report theirs. For the service query, Get_Service_Info can return null. The code then branches on `_service_list != null`, so a null reply probably never clears what a previous search showed. That is despite the comment claiming null and empty are treated alike.

I could instead make Get_Service_Info itself never return null. But that is shared web-service access used elsewhere, so I coalesce to an empty List<BO.LT_Service_BO> at the call site. The op "6" call in the other service screen gets the same fix. The null check then becomes effectively always true, which is harmless. Tests should check two things: an unreachable service URL produces the Failure dialog, and a server answering "null" leaves lv_service with 0 rows, even after an earlier search returned results.